The download screen class is hard to read and maintain. Nearly every branch first stores its condition in a throwaway boolean (flag, flag2, up to flag9, plus copies like isUseAssetBundle2), and some of these are then copied again into a second local before being tested. Working out which condition guards which block means jumping back and forth. I want the class tidied so each `if` shows the condition it actually tests, with no change at all to behaviour: same checks, same order, same download, tutorial and asset-bundle flow.

Right now the class follows one pattern throughout. A condition is computed into a local bool and then tested on the next line. Examples are OnDestroy's `isForceFirstDownload`, ShowGUI's `isTutorial` and `isForceFirstDownload`, Update's `flag`, UpdateBar's `flag` and `flag2`, the progress coroutine's `flag`, and the flash coroutine's `flag`. NextAction is the worst case. It has `flag` through `flag9`, and in three places a value is copied into another local, as with `flag2` into `flag3`, `flag4` into `flag5` and `flag7` into `flag8`, before it is tested. None of these locals is read more than once, and none is used after its `if`. They add names that carry no meaning. The reader has to keep track of which numbered flag belongs where.

The cleanup is to put each expression straight into its `if`. The other option the code suggests is renaming the locals to something meaningful, like `needsAssetBundleUpdate`. That would keep the extra lines, and the names would mostly repeat the property they wrap, such as `APIAgent.Instance.IsForceFirstDownload`. Inlining is shorter, and here it is just as clear. A local is only worth keeping if it is reused, and none of these are.

The main risk is changing meaning, so I check evaluation order and short-circuiting. Each local is assigned right before its `if`, with no side effects between assignment and test. Inlining therefore evaluates the same calls in the same order. The `||` and `&&` chains are unchanged. In ShowGUI, `masterDataManager.Instance.tutorialData.Step` is still read only when `IsTutorial` is true. In NextAction, `VersionDataMgr.IsAssetBundleVersionInfoValid()` is still called only when `CheckAssetBundleVersionError()` returns false. The `Step < 8` check, the `downloadMax == 0` guard in UpdateBar, and the `ReadMasterDataLoopForClient` call in cbSuccessForMaster each run exactly once, as before. I also need to confirm that no inlined local shadowed or fed any later code in the same method. Since each one is only used in its own `if`, the control flow, including the early `return`s in NextAction, stays the same.

One spot needs more care. The progress coroutine compares `Math.Abs(this.downloadCount * 100 / this.downloadMax)` against the float `percent`, and the current code casts that int result to float explicitly. I plan to drop the cast. C# already widens an int to float for a comparison with a float. The integer division and `Math.Abs` still run on ints first, so the value compared is the same. The guard `this.downloadMax == 0 ||` still comes first, so the division is not reached when `downloadMax` is zero. In UpdateBar, the explicit `(double)` casts stay as they are.

Nothing outside this class should need to change. All the removed names are method locals, and no fields, signatures or string callback names such as "cbSuccessForMaster" and "cbErrorForStart" are touched. Still, I'll search the project for any reflection or message sends that might target these method names, just to be sure nothing depends on them.

No test can observe a refactor like this directly, so the useful tests pin the branching. In NextAction, the tests should confirm four things. An asset-bundle version error still leads to AccessForAssetBundleUpdate. Forced first download still takes its branch. A needed master-data update still increments `downloadMax` when online. Otherwise, invalid user data still triggers the access call with 500. The tests should also check that ShowGUI sets `bUpdate` false whenever IsForceFirstDownload is true, that UpdateBar shows full progress when `downloadMax` is zero, and that the coroutine's percent comparison gives the same result for edge counts such as a partial download where the integer percentage truncates.